When a mod replaces the province names file, the map still shows the old province names. The cached map (map.bin) stores the names, and it is rebuilt only when the definitions or the provinces bitmap change. So switching a mod on or off, or editing a mod's names file, leaves the cache looking current. The map then keeps showing names from whichever source built it first. The map should always show the names from the active names file, the mod's while a mod supplies one, just as the localisation does.

At present the loader builds a ProvinceMap and then decides whether to reuse map.bin. It reuses the file when it exists and the hashes of Folders.ProvinceDefinitionFile and Folders.ProvincesBitmap match MapHashDefinitions and MapHashProvincesBitmap in the internal settings. On a rebuild it saves the binary, stores those two hashes and saves the settings. The cache also holds each province's Name, but nothing in the up-to-date check covers where those names come from. When the names change, the check still passes and the stale map.bin is used.

I plan to give the folders object a resolved path for the names file, resolving "localisation\\provinces.csv" through the same resolver as the other files, so a mod's copy wins over the game's. Then I add a third hash to the check, stored as MapHashProvinceNames, and write it on rebuild next to the other two. Hashing the resolved file covers both a mod being switched on or off and the mod's file being edited. A mod-state flag would miss edits. The settings class needs the new property, which probably still needs adding. An empty stored value should fail FileHash.Matches on first run so the map is rebuilt, and I need to confirm that. I also want to see how FileHash.Compute behaves if the names file is missing. I update the comment on the check so it says the cache holds the names.

The tests should pin down the round trip. With the mod loaded, province 1's map Name should be "Ardenburg (mod)", read through MapBuilder.provincesById even when an earlier start left a map.bin. After StandIn.Load() it should go back to "Ardenburg". This proves the cache is rebuilt in both directions.